A touch player who does not steer drives straight into the wall at the first bend and stays there. When the driving aid is switched on, the touch player's car should be helped through the bends, with the player's own steering still counting on top. Without this, new players on phones cannot make progress.

Today the touch input's Read builds a DriverInputFrame from the finger state alone. Steer is whatever the on-screen control sets. Throttle is 1 unless Brake is held, in which case throttle is 0 and brake is 1. Nothing else contributes, so a player who does not steer goes straight into the first wall. A bot already knows how to follow the layout, so the plan is to give the touch input an optional source, Aid, of type IDriverInputSource, and add its Steer to the finger's Steer. I take only its steering. Throttle and brake stay under the finger, so the aid never reverses or brakes on the player's behalf. The sum is not clamped here, and whether the vehicle clamps steering still needs a look. When Aid is null, the frame is exactly as before.

The race world has to set Aid. It clears it at each build, then creates a BotDriver for the touch player's binding when the help setting is on. A test should run a touch race with the aid on and off and a hands-off player. With the aid on, the car should pass the first bends without a respawn. With it off, it should be put back.